The UI tests for customers, discounts, inventory and invoices each repeat how to press a home tile and how to pick an item from the row-menu action sheet. Customer tests even borrow the row-menu helper from the invoice tests. These steps should live in one shared place so every test drives them the same way.

The customer tests reach the Customers page by finding a Button whose CommandParameter equals HomePageActions.GoToCustomersPage and pressing it. Their Menu helper calls InvoiceTests.PickAction, which waits for the ActionSheetPopUpModal, selects the ListView item at the index while holding the server store lock, and waits for the modal to close. The discount and inventory tests carry their own copies of that sheet handling, and those copies skip the lock. So the customer tests are tied to the invoice test class, and the other copies may race a loopback reply while the pop is under way.

I'll move PickAction into Steps and keep the lock and the waits, so every caller gets the same behaviour. I'll also add a tile step keyed by ResourceKey (CUSTOMERSTXTHOME here), so tests tap the tile by its label instead of reaching into the command parameter. The afterwards check stays the same: the CustomersPage with a CustomerListView must still show up. The other suites should switch to the same steps, and InvoiceTests.PickAction goes away.